The static control handlers that push Miniak parameters out as NRPN messages (list box, numeric up/down, track bar, horizontal and vertical scroll bars, and the inverted vertical scroll bar) all take the parameter being edited as a ref argument called `that`. The name says nothing about what the argument is, so the handlers read awkwardly and the summary comments have no name to refer to. Please give this argument a name that says it is the synth parameter being set and sent. Do this across all six handlers, and keep their behaviour and call signatures otherwise unchanged.

Each of these static handlers takes an `Object sender`, an `EventArgs e` and a `ref NRPNControllerId that`. Each one checks the sender's control type with an `is` test, casts it with `as`, and copies the control's value into `that` via `setValue`. It then calls `sendNRPN` with `SynthPanel.theMidiChannel` and `SynthPanel.theMidiOutDevice` and prints an error to the console when the result is 1. The list box handler is the only one with a guard: it skips a SelectedIndex of -1. The inverted vertical scroll handler negates the value before storing it. The list box error message is a bare "ERROR", while the others append `getName()`.

The problem is readability. `that` is a generic, JavaScript-flavoured name, and the summary comments already talk about "the parameter" and "the parameter value". Calling the argument `parameter` makes the code match the documentation and makes each handler read as "set the parameter's value, send the parameter".

I'll rename the argument only. A C# parameter name is not part of the method's identity for ordinary positional calls. It is still part of the public surface, though, so a caller using a named argument like `that:` would break. I should search the project for any named-argument use of these handlers, even though such use is probably unlikely given how event lambdas typically call them. The `ref` modifier, the parameter type and the order all stay the same, so existing call sites that pass a field by ref keep compiling.

I'll keep the rename narrow. I'm tempted to fold the six near-identical bodies into one shared helper, or to make the list box error message match the others, but either would change behaviour or structure beyond what is asked. The same goes for the slightly odd `0-o.Value` in the invert handler. It stays as written so the values sent do not change.

Edge cases are few because nothing semantic changes. The -1 guard in the list box handler remains. The type checks remain, so a sender of the wrong type still silently does nothing. Every use of the argument inside each body has to be renamed, including the ones inside the `getName()` error strings. Missing one would fail to compile rather than misbehave quietly, which is reassuring. Nothing outside these methods should need editing, apart from any named-argument callers the search turns up.

For testing, the behaviour is what should be pinned down, since the rename itself is checked by the compiler. A useful check drives each handler with a control of the right type and a known value and confirms that the `NRPNControllerId` passed by ref ends up with that value. It should also confirm the negated value for `handleVScroll_Invert` and that a list box at index -1 leaves the parameter untouched. A build of the whole solution confirms that no call site relied on the old argument name.